The spectral noise-suppression code in the voice filter is hard to follow because several locals are misnamed. The normalised, clamped `Strength` value is called `inv`, though it is not an inverse. The index where the high band starts is called `hiCap`, though its partner is `hi1` and it is no cap. The running sum of input power is called `ewCut`, though it holds no cut. Rename these to match what they hold, so the gain-floor, transient and average-cut logic can be read and tuned safely. Audio output must stay exactly the same.

In the frame routine, `Strength / 100f` is clamped to 0..1 and stored in `inv`. That value drives the gain floor, -(6 + 30·inv) dB, and the noise margin, 1.5·(1 + inv). Later the plosive test reads it through `inv >= 0.3f`. The name suggests an inverse or a reciprocal, which it is not. Someone changing the floor formula could easily flip its sense by mistake. I'll call it `strength`. C# is case-sensitive, so this lowercase local sits beside the `Strength` property without clashing. I'll keep the property itself as it is, because it is the user-facing setting.

The high-band spectral flatness loop runs from `Bin(1000f)` up to `hi1`, which is capped at 0.45 × rate. The lower bound is named `hiCap`, but the real cap is on `hi1`, so the name points at the wrong end of the band. `hi0` and `hi1` read as a pair for the start and end of the band, and they match the comment beside `hi1`. I'll update only the initialiser and the `for` start. The loop body uses `k`, so nothing else refers to it.

In the smoothing pass, `ewCut` adds up `_pow[k]` for every bin, which is the raw input power, while `ewCleanSum` adds up the power after the gains. The average cut in dB is their ratio, computed into `now` and folded into `_cutAvg`. Calling the numerator "cut" makes the log ratio look inverted. `ewInSum` next to `ewCleanSum` makes it plain that this is input over cleaned power. I'll rename the declaration, the accumulation and its use in `now`. The +1e-12 guards and the 0.90/0.10 smoothing are untouched.

I'm renaming rather than reworking anything, such as folding the clamp into a helper or recomputing the margin elsewhere, because the goal is readability with output identical to the bit. A pure rename keeps the arithmetic and the order of float operations unchanged. Before I finish, I still need to check that no other local named `strength`, `hi0` or `ewInSum` already lives in this method's scope, because C# does not allow a local to be shadowed within the same method. I also need to find every remaining use of `inv`, since a missed one would fail to compile rather than fail quietly. The same cleanup pass tidies names and literals in other files as well. Those are separate, and nothing here depends on them.

A test should feed a fixed input buffer through the suppressor at several `Strength` values, say 0, 30 and 100, with `KeepVoice` both on and off. It should check that the output samples and `_cutAvg` match what the current code produces exactly. That pins down that the floor gain, the band bounds, the plosive gate at 0.3 and the cut average all kept their behaviour.